The printer enumeration code, which builds a list of installed local and connected printers, names its unmanaged buffer `asTmp` and the byte-count output `dwSize2`. Neither name says what it holds, so the two-call EnumPrinters pattern is harder to follow than it needs to be, and someone could easily confuse `dwSize2` with `dwSize`. The neighbouring print code is getting the same clean-up for names like `nbuffer`, `optz` and `pIn2`. I want these locals renamed to say what they are. Behaviour must stay exactly the same: the same printers are enumerated and the same memory is freed.

The property calls EnumPrinters with level 2 and the LOCAL and CONNECTIONS flags twice. The first call passes a null buffer with `dwSize` at zero. When it fails, it reports the needed byte count in `dwSize2`. The code then allocates `asTmp` with Marshal.AllocHGlobal at that size, copies the count into `dwSize`, and calls again. It walks the PRINTER_INFO_2_TMP entries by adding Marshal.SizeOf to the base address, and it frees `asTmp` in the finally block. If no printers are installed, the first call can succeed with zero and the list comes back empty. The logic is sound. The trouble is only that `asTmp` and `dwSize2` say nothing about their roles.

I'm renaming `asTmp` to `pPrinterEnum` because it points at the enumeration result. `dwSize2` becomes `dwNeeded`, which matches the name of the pcbNeeded out parameter in the Win32 signature, so anyone reading alongside the API docs can map it directly. I'm keeping `dwSize` as the cbBuf input, because together with `dwNeeded` the pair now reads as "buffer size" and "bytes needed". I considered folding the two into one variable, but that changes what gets passed to the second call, and this is meant to be a pure rename. `pTmp`, `psInfo` and `increment` stay as they are to keep the change narrow.

Every use has to move together. That covers the two EnumPrinters calls, the allocation, the assignment to `dwSize`, the ToInt64 base address, and the zero check and FreeHGlobal in the finally block. The explanatory comment that mentions `dwSize2` by name also needs updating, or it will point at something that no longer exists. The sibling files are being renamed in the same spirit, and none of these are public members, so no callers outside the method are affected.

Behaviour shouldn't change, so the check is that the project compiles and a test still returns the same printer names as before on a machine with printers. The empty-list case with no printers should also still return an empty list without an allocation. Ideally a test would also pin down that the buffer is still freed on both the success and the failure path.